The lot-capture dialog and the roll-number suggestion now each expect one more argument. The stock-entry path where a lot is born for an item with no recorded stock no longer builds. It must build again and behave exactly as before: same suggested number, same dialog.

Today this path builds FrmCapturarLote from the item's ManejeLote and ManejeCaducidad flags. When the item handles lots and RolloService.ModuloActivo() is true, it pre-fills the number from RolloService.SugerirNumero(idArticulo). Both signatures have probably grown an extra parameter. I don't know its meaning for sure. It could be some prior or context value, which this spot doesn't have, because the lot is only now being created. So I pass null in both calls to say "nothing known". I could add overloads or default values on those methods, but I'd rather keep this call site explicit about what it gives.

I still need to confirm that null is a valid "no value" in both new signatures, so neither throws nor changes the suggested number. A test should check three things. First, with lots and the roll module on, the suggested number matches the earlier behaviour. Second, anything the operator types still wins. Third, the title still ends with the description and cancelling still leaves the path early.